The batch find-and-replace loop decides whether a file is being processed in place by comparing the target path against the source path, case-insensitively. It makes that decision twice: once in the loop, to choose between skipping an existing target and processing the file, and again inside the per-file routine, to choose between Save and SaveAs. The two checks are duplicated and could drift apart. I want the in-place decision made once per file and then used consistently for both the skip rule and the way the document is saved.

Right now the main loop computes target from targetPath(source). It skips the file with msg(16) only when target differs from source (OrdinalIgnoreCase), the target already exists, and chkOverWrite is unchecked. Otherwise it calls replaceInFile. Inside replaceInFile, after the replacements and the optional highlight clearing, the same String.Equals comparison runs again to pick doc.Save() or doc.SaveAs(target). Both checks happen to use identical logic, but they are two separate copies. If anyone changes how paths are compared in one place, for example to normalise paths, the loop could let a file through as "in place" while replaceInFile calls SaveAs, or the other way round.

I'll compute inPlace once in the loop, right after target, and use it in the skip condition. Then I'll pass it to replaceInFile as a new Boolean parameter, placed after target, and have the save branch test it directly. Recomputing inside the function from source and target would keep the duplication, so passing the already-decided value is the point. The function still needs target, both for SaveAs and for whatever else it uses it for. The doc comment should say that the file is saved in place or saved as target. Any other callers of replaceInFile need the extra argument, which is worth a quick search. The log path still uses target, which is unchanged.

Behaviour should be identical. A test should check three cases. A same-path file that differs only in case is saved in place and never skipped. A different target that already exists is skipped with msg(16) when overwrite is off. The same file is written via SaveAs when overwrite is on.